The switchable IO device code resolves its IO controller, controller IO-system carrier and IO devices through its own private helper lookups. Other parts of the PN IO device code resolve related objects such as the node in their own ways too. Navigation logic should live in one shared place, so every caller resolves these objects the same way and any fix is made once.

At present, CreateIoControllerConnectors finds the controller with GetIOController on m_InterfaceSubmodule. DeleteIoControllerConnectors gets the carrier with GetIOControllerIOSystemCarrier on the config object. The device loop enumerates GetIODevices(config). All three are called unqualified, so they probably live in this class or a base class. Elsewhere, a GetSubnet helper in another file asks m_Facade.GetNode with NodeScope.DIRECT. Having separate copies of the same navigation invites drift. I want these callers to go through a shared NavigationUtilities class instead.

The call sites keep their arguments and their order of operations. The controller is created only when none exists, so the interface never gets a second one. Disconnect, purge and delete still run in that order for the controller and each device connector. The local helpers are probably removed once nothing calls them, but that still needs a check. The GetNode replacement takes a config object and NavigationUtilities.TraverseUplevel.NONE, meant to match DIRECT scope. It returns null-propagated, so the existing null check on the node still holds. Tests should check that creating connectors twice leaves one controller, that deletion with no controller or no devices still works, and that a submodule without a node yields no subnet.